On the title page the menu buttons just appear in place, and tapping one opens its scene immediately with no visual response. The buttons should slide in from off-screen to their resting positions, and a tapped button should visibly pulse briefly before its scene opens.

Right now the title page draws its buttons at their final positions from the first frame, and a tap loads the target scene straight away. That makes the screen feel static and gives the player no confirmation of what they tapped. I want each button to start well below its resting spot and ease upward over a fixed number of frames. For NewGame_Btn that means starting at (512, 1240) and settling at (512, 440), keeping its 256×80 size. A tap should then run a short pulse that changes the button's rect, and only after that should the scene switch.

The test should pin down four things. First, after one frame NewGame_Btn sits at y 1240. Second, it has reached 440 by frame 90. Third, ten frames after a tap it is no longer at its resting rect and MenuPage has not opened. Fourth, MenuPage opens within ten more frames. That bounds the pulse at no more than twenty frames and gets the ordering right. The animation state probably has to live in the title script's update loop.